On Mono, the record form cannot be used for ordinary data entry. When I add a new record, the fields keep showing the old record, so whatever I type changes the wrong row. If I leave a numeric box such as Gene position or Tm empty, the focus gets stuck in that box. If I type into a box and click Save without leaving the box first, that last edit is not saved. On Windows all of this works. I want adding, editing and saving records on Mono to behave the way they do on Windows, with empty number fields stored as NULL.

Today the save handler calls Me.Validate, then EndEdit on DemoPREDBindingSource, then Update on the table adapter. On Windows, Validate pushes the focused control's value into its binding. Under Mono, Validate seems to do nothing, so the text still sitting in the focused box never reaches the row, and Update misses it. Form1_Load already has one Mono-only workaround, turning off AllowUserToAddRows on the grid, and it finds Mono through Type.GetType("Mono.Runtime"). I'll move that check into a shared read-only field so each workaround can use it without repeating the lookup.

For the lost edit, I could move the focus off the box before saving. I'd rather write the active control's bindings directly with WriteValue, only under Mono, just before EndEdit. That keeps Windows untouched. The empty number boxes fail because Mono cannot parse "" into a numeric column, while Windows stores NULL. The box then fails validation and keeps the focus. So for Gene_positionTextBox, TmTextBox, InsertionTextBox and DeletionTextBox I'll hook the Parse event of each box's first binding and turn an empty string into DBNull.Value. This assumes each of those boxes has exactly one binding, which I still need to confirm in the designer code. Doing it in Parse is better than blocking validation, because the row then actually gets a NULL.

When AddNew runs on Mono, the BindingSource stays on the current record, while Windows moves to the new one. I'll handle ListChanged: when the change type is ItemAdded and the row at NewIndex is a DataRowView with IsNew set, I'll set Position to NewIndex. The IsNew check keeps other kinds of additions from moving the position. The CType assumes the items are DataRowViews, which they should be for a DataTable source.

The tests should cover three things. Adding a record, filling its boxes the way a user does (focus first, then text), leaving Gene position empty and saving should store Tm as a real number and Gene position as NULL. An edit still in the focused Locus box should be stored on save. Moving to the next record, deleting it and saving should remove that row from the database.